Exchanging two heats in the plan does not carry the target heat's original values over to the source. The target gets the source's values, but the source probably gets those same values back. Both heats should end up with each other's original data.

In this exchange routine, itemTs is the plain cast of objDes. The existing comment says it refers to the same object as itemT. The code then assigns the source's values to itemT: HEATNO from strFHeatIDSrc, and FACT_ROUTE and PLAN_ROUTE from itemS. Because itemTs is the same object, every later read from it sees values that itemT has already taken from the source. So the other half of the exchange never sees the target's original data.

I will not try to save each field into a local variable before it is overwritten. Instead I will take a separate copy of the target with GetVstove(strVHeatIDDes) and do it before itemT is changed. That keeps the other half of the routine the same. I still need to check two things about GetVstove: that it returns a new instance and not a cached reference to objDes, and what it returns when strVHeatIDDes matches nothing. In that case a null check is probably needed. A test should exchange two heats with different HEATNO and route values, then check that each heat ends up holding the other's original values.